When a typed description is shown in the text box or written back into the description list, the code does a second dictionary lookup after TryGetValue has already returned the value. The value that was checked should be the one used. This keeps behaviour the same and the code clearer.

In both places, TryGetValue on _valoriDescrizione keyed by nudNumeroLinea.Value already puts the stored string into descrizioneDigitata. The condition compares that string against the "descrizione124567890" placeholder. Then the body indexes _valoriDescrizione again with the same key, once to set tbDescrizione.Text and once to set Program._descrizioni[index]. The second lookup is redundant, and it leaves two reads that a reader has to assume agree. Using descrizioneDigitata directly puts the check and the use on the same value and drops the repeated hashing.

Behaviour should not change. The body only runs when TryGetValue succeeded, and nothing between the check and the use changes the dictionary. The else branch still reads Program._descrizioni at nudNumeroLinea.Value - 1, and nodiDescrizione[i] still takes Program._descrizioni[i], so I leave both alone. A quick check should confirm two things. A typed description still shows in the box and reaches the list. A line that only has the placeholder still falls back to the file's text.